The trend-request path no longer fits the updated core library. It sends every security's trend request through one fixed request method, but each session's provider needs to build that request itself. Each provider should supply its own request, while callers still get each security paired with its response.

Today the method awaits this.RequestSecurityTrendAsync with the data center, security, quote fields and time range. It wraps the result in a SecurityResponse so that callers can match results without relying on order. That single call ties every session to one way of building the request. I want the request to be a protected abstract member that each provider must override, typed to return Weldalio.Core.Protocols.DataResponseV2. A virtual member with a default would let a provider silently fall back to the wrong request. The dispatchers already cast GetInnerResponse() to DataResponseV2, so the stronger return type matches how the response is read.

Every subclass now has to implement the new member, and the containing class must be abstract, which still needs a check. Other readers of the response move to the updated library surface: GetExtraDic in place of GetFirstQuoteFields, Value.value for field values, FieldDataType.String, and Securities as a property. A test should pin down that the SecurityResponse carries the security passed in, together with exactly the response that the provider returns.